Loading COT data breaks on the rows we receive. The parsers expect non-reportable long and short columns, then open interest, at the end of each row. The rows actually stop after the reportable totals plus, for positions, open interest. So the indexing is wrong, and small-trader figures are missing or garbage. Non-reportable values should still be available, as the remainder of open interest. Code waiting on the COT load should not start before loading has fully finished.

The OpenInterest constructor reads the reportable totals from s[6] and s[7], non-reportable from s[8] and s[9], and open interest from s[10]. The percent variant reads non-reportable from s[8] and s[9] as well. The rows no longer carry those columns. In position rows, open interest sits at s[8]. So I read OI from s[8]. I derive NonReportable long and short as OI minus the reportable long and short, cast to int to match the existing integer-style strings. For percentages, non-reportable is 100 minus the reportable share. I format with InvariantCulture so the string round-trips through the existing Convert calls regardless of locale. I also pass "0" rather than "" as the unused third value for the percent objects, since that argument is probably parsed numerically. I'd check how OpenInterestPercent handles an empty string before relying on that. The OpenInterest constructor keeps "" for ReportableTotal, which it presumably tolerates.

Separately, the waiter thread exits as soon as cotFilesLoaded is non-zero. That can happen while loaderThread is still parsing, so consumers see partial data. I'll keep looping while the loader is alive too. Other files add enum aliases the COT helpers use; those need to line up. Tests should feed a row ending at open interest. They should assert that OI is correct and that reportable plus non-reportable equals OI, and that the percent pair sums to 100.